Composing channel titles in the device details view crashes with a null reference when the device has no model assigned. Such a device should still get channel titles. With no model, the model part of the title is empty and channel numbering depends only on the channel index.

Right now the title composition reads `this._detailsViewModel.DeviceModel.Title` and `DeviceModel.ChannelCount` directly when it calls `CsObjectHelpers.ComposeDeviceChannelTitle`. A device can apparently exist without a `DeviceModel`. When it does, building the channel list throws before `uniqueStringsManager` is even reached. I want the code to keep working in that case instead of skipping the device or failing.

The smallest fix is to use null-conditional access at the two call arguments. A missing model's title falls back to `string.Empty`, and its channel count falls back to 0. With count 0, the "show index" flag reduces to `item.DeviceChannel.Index > 0`, so the first channel of a model-less device gets no number and later channels do. That matches how a single-channel model behaves, which seems like the right default.

I could check for null earlier and `continue`. But then the device would get no channels in the list, which is worse. Whether `ComposeDeviceChannelTitle` copes with an empty model title still needs a look.

A test should build a details view model with a null `DeviceModel` and channels at index 0 and 1. It should check that titles are produced without an exception and that the index appears only for the second channel.